Several test classes each carry their own copy of the same menu walk into a new run: logo, main menu, shop, god select, floor 1. The items tests should reach floor 1 through the shared path so that any menu change needs fixing only once.

ItemsTests has its own EnterFloor(int seed = 1). It seeds Random, calls Start, sets GameData.hasTutorialForceShowed, clicks through GameLogoScene, mainPanel and two UI Root exits, then takes Hero.GetCurHero(). The shared GameRun base now offers EnterFloor(int seed), built on ToGodSelect, so this local copy is redundant. I keep a local wrapper because the hero still has to be fetched. I drop its parameter and have it call EnterFloor(1), which then resolves to the inherited EnterFloor(int). If I kept the default argument, that call would bind back to the local method and recurse.

One real difference: the local copy sets hasTutorialForceShowed after Start, while the shared path sets it before. For a player past the tutorial, the shared order is probably the intended one, but I still need to check that the items tests reach the same floor. Dropping the parameter also means any caller that passes a seed would now hit the base method and leave hero unset, so I must check the callers. The tests should confirm that seed 1 still lands on floor 1 with a non-null hero.